The map loader's validation and error-report code is hard to read because several names it depends on say nothing about what they hold. Two map fields store the first axis's factory name and its scaling ID, and two shared constants hold the ANSI C name pattern and the line terminator used in error reports. Their current names are unclear, so reviewing the rejection rules means tracing each name back to its column. These should have descriptive names, consistent with the curve loader and the A2L writer. Which rows are accepted or rejected, and the report text, must not change.

The map loader reads each DataTable row column by column. It stores BreakPoint1_ScalingID in `map.dayaKudoIfi` and BreakPoint1_FactoryName in `map.kaiaKAxKIV9`. It then rejects a row if the name fails the `StaticClass.PacaL3WHK06` pattern, the Address (NByte) is 0, the Flags value is not one of 3, 5, 63, 65, 73 or 75, the RecordLayout is empty, or either axis has both its factory name and its scaling ID empty. For each rejected row it writes a header line, one line per failed check, and a blank line, and it ends every line with `StaticClass.SmvaLj1nSSD`. The logic works. The trouble is that none of these four names says what it holds, so reading the long condition means jumping back to the column mapping every time.

I will rename them by meaning. The first-axis scaling ID becomes `BkpXScalingId` and the first-axis factory name becomes `XAxisName`. The pattern constant becomes `AnsiCrule`, which matches the report's own message, "Factory name is not compliant to ANSI C rule". The line terminator becomes `ErrorLineEnd`. The A2L writer already appends `StaticClass.ErrorLineEnd`, so that name fits what the rest of the code expects. The curve loader uses the same two constants in the same way, so it has to switch to the new names at the same time or it will not compile.

I am keeping this to renaming and not restructuring the checks. It is tempting to pull the allowed Flags values into a set, or to share one validator between the curve and map loaders, because the two loaders repeat almost the same condition and report layout. That refactor could easily change behaviour: the order of the report lines, or how the combined condition relates to the individual checks. Mixing it with a rename would make both harder to review. Renaming leaves every comparison, every bound and every message string exactly as it is.

Other mappings in this method also read oddly. BreakPoint2_FactoryName goes into `map.Tag`, BreakPoint2_ReferenceChannel goes into `map.Owner`, and BreakPoint1_Unit goes into `map.Display`. I am leaving those as they are for now; they probably deserve the same treatment later. The comment above the condition still refers to the pattern by its old name and probably needs a look so that it matches.

Beyond this file, the property declarations on the map type and the constant declarations on `StaticClass` need renaming. Every other reference needs updating too, including the curve loader, and probably other generators that still use the old constant or field names. A full project build is the real check, because any missed reference becomes a compile error rather than a silent behaviour change. Reflection-based or string-based access to these members would not be caught that way, so I should search for the old names as text as well.

A test should confirm that the behaviour is unchanged. For a small table with one row failing each rule, plus a row with both first-axis columns empty, the set of rejected rows and the exact text of the error report should be byte-for-byte the same as before. That includes the terminator after the header, after each failure line and the final blank line. A valid row should still reach the `validMaps` check, and the same should hold for the curve loader, because it shares the renamed constants.